The sheet-set test in the plotting tests builds its DsdData and DsdEntry objects through test-only helpers on PublishHost that fill in the destination, sheet-set name, drawing name, layout and title. A plug-in has no such setters. It only ever sees the sheet set the host hands it while publishing. Because of this, the test checks objects no real caller could hold, and it keeps those back-door setters alive. I want the test to work from what the host's own PUBLISH produces, copied and edited the way a plug-in would, and still cover settings, entry editing and copying.

Right now the test makes a fresh DsdData and three entries through a local Entry helper. That helper calls PublishHost.SetEntry to fill in the drawing name, layout "Model" and a title taken from the file name. The test then calls PublishHost.SetData to give the data "set.pdf" and "Set", and sets IsSheetSet by hand. The collection checks all work on those hand-made "a.dwg", "b.dwg" and "c.dwg" entries. The last block uses SetEntry again on a copy, to show that copying detaches an entry. None of these fields is something a plug-in can write. The test passes only because of hooks that exist for the test.

The honest way to get a populated DsdData is the one a plug-in has. I open a drawing named "sheets.dwg", subscribe to Application.Publisher.AboutToBeginPublishing, type PUBLISH with a PDF path under TestEnvironment.Root, then CLOSE, and wait for the session to go idle. Inside the handler I take e.DsdData.Copy() rather than keeping the argument itself. The host probably owns and disposes that object once the event returns, so the copy is what I carry into the checks. I remove the handler inside the later Invoke so it doesn't leak into other tests. I also wrap the copied data in a using so it is disposed at the end.

With real data the assertions change shape. The destination must equal the path I typed. The sheet-set name should be "sheets", which is probably derived from the drawing name, and the password should be null. I keep the writable settings: plot stamp, copies, version numbers and sheet type. I switch the sheet type to SinglePdf, and it should survive the copy. I no longer set IsSheetSet. The copy must still report it true, and IsHomogeneous false, straight from what the host produced. That is a stronger check than before.

For the entry collection I pull the entry titled "sheets" out of the published set, copy it, and check that its layout is "Model". Then I clear the collection and rebuild it from that entry and a blank DsdEntry. I add the blank twice, expecting indices 0 and 1. I insert the sheet at 1, overwrite index 2, and remove index 0, checking names after the insert and after the removal. Blank entries report a null DwgName, so the expected arrays hold nulls next to sheet.DwgName. Adding the same blank twice only works if the collection stores its own copies; that is worth pinning down. After SetDsdEntryCollection, the copied data must hold two entries, and the second must be titled "sheets".

The old block that copied an entry and re-set its fields through SetEntry has no public equivalent. I drop it. Copy semantics are still covered, since the sheet entry I edit is a copy taken out of a collection that I then clear. The out-of-range test further down also used the Entry helper. There a blank new DsdEntry is enough, because it only needs something in the collection to test bad indices against. With both uses gone I delete the Entry helper.

Once this test no longer needs them, PublishHost.SetEntry and SetData may have no remaining callers. That still needs a look across the project before either is removed. I should also confirm that PUBLISH followed by CLOSE leaves the session in a state the next test can use.